In the PTZ panel, pressing the Menu On button leaves the client believing the camera menu is off, so later menu handling is wrong. Also, a long press on preset Go that selects the matching preset in the dropdown unexpectedly triggers the preset-change handler before the preset is set.

In the PTZ button handler, the btnMenuOn branch sends Command.ptzMenuOn but sets bMenuOn to false. That is the opposite of what just happened. Any code that checks bMenuOn will treat the menu as closed. The fix is to set bMenuOn to true in that branch. I still need to confirm that the btnMenuOff branch sets it to false, so the two stay symmetric.

In the long-touch path, when ptzBeforeAction is btnPresetGo, the code loops over cbPtzPreset items and assigns cbPtzPreset.Text to the entry matching strSelectChannel. Changing Text can change the selection, which fires cbPtzPreset_SelectedIndexChanged, probably sending a preset-go command just before PanTiltCmd(btnPresetSet, null). I will unhook that handler before the loop and rehook it right after. This is narrower than adding a suppress flag inside the handler. The handler is always re-added, and PanTiltCmd then runs as before. A test should show that Menu On sets bMenuOn true, and that a long press on preset Go does not fire the selection handler.